The CId sign-in and sign-up screens on mobile report nothing to analytics. We cannot tell how often the login or registration windows are opened, which sign-in or sign-up buttons (e-mail, Google, Facebook) get clicked, or how many accounts are actually created or signed into. Product needs these funnel events to measure conversion. The screens should report openings, button clicks, and successful sign-ins and sign-ups with the signed-in user's id and channel. A test should confirm that a successful e-mail sign-up reports the new user.

The authentication view models get their dependencies through CIdAuthenticationServices, and today that bundle has no analytics service. The shared base class handles Google and Facebook sign-in in SignInWithExternalTokenAsync. The login and create-account screens each run their own credential request. Nothing along any of these paths calls IAnalyticService. So the fix is to add IAnalyticService to CIdAuthenticationServices, expose it on the base class, and track events at the points where they happen.

The base class gets a virtual Clicked method that builds the click event. The create-account screen overrides it, so the shared Google and Facebook buttons report a sign-up click there instead of a sign-in click. This is simpler than passing a flag down into the shared method. Success is reported through one helper, TrackSucceeded. It reads LoggedInUser?.UserId from a freshly created connection manager and tracks the event only when the result succeeded and a user id exists. That guards the case where a server result says it succeeded but no user is logged in. The id is formatted with the invariant culture so the string is stable.

The create-account screen also reports its opening, flagging whether this is the first time in the process through a static field. The login screen reports its own opening.

Because the services constructor changes, the test helper that builds CIdAuthenticationServices has to pass a substitute analytics service as the new last argument. Other construction sites, probably the IoC registration, still need a look. The new test should pin down that a successful e-mail sign-up tracks exactly one CtidCreatedAnalyticEvent. To do that, the test stubs SignUp to return a result and LoggedInUser.UserId to return 42. The assertion then checks that the event's UserId is "42" and its Channel is "Email".